When the player pinches to zoom a cutscene camera, the zoom should close in on the point under the fingers, not drift with how the fingers moved. The pinch test only pinches at screen centre, so it cannot tell the difference. It needs to check that the zoom lands on the pinched spot.

In J21 the pinch happens at (512, 384), which is probably the screen centre. A pinch there gives the same result whether the camera zooms toward the pinch point or just stays centred, so the test proves nothing about where the zoom goes. In CameraZoomPinch, the clamp step used to move newPos by the first touch's delta divided by 1000. That made the camera slide with finger motion instead of aiming at what was under the pinch. That delta term is going away in the controller. I move the test pinch off-centre to (704, 480) and pin the camera to x 0.5 and y 1.25 at orthographicSize 0.5, to three decimals.

The target has to lie inside the clamp limits, horzBound and vertBound. Otherwise the clamp could produce the expected numbers even if the zoom logic were wrong. I keep the checks on orthographicSize and on `_isZooming` being false. The later pan checks are written relative to the zoomed position, so they hold as they are. The zoom-back-out and the two-ratio object checks in the same test also stay.